Adding a product to a sale bill misbehaves in several ways. If anything fails partway through, such as a bad number or a database error, a half-filled row stays on the bill. Blank CGST, SGST or discount values cause conversion errors. Database readers are left open, which probably breaks the next query on the same connection. Tax is also split wrongly for items with cess: cess should be part of the combined tax-inclusive rate used to extract CGST, SGST and cess. The bill must show correct tax amounts and never keep a broken line.

Right now Add1_btn_Click opens Reader0 to check whether the product is already on the bill. It then opens Reader1 to read curstock and later uses Reader to fetch the purchase price. It never closes any of them on any path, including the "already inserted" branch and the branch that only refocuses ProdName1_txt. If these readers share a connection, which is probably the case, the next reader opened while one is still live fails. That sends the whole add into the catch block. I'll close each reader as soon as its value has been read: Reader0 right after taking Last, and again in its else branch; Reader1 right after curstock, and in its else branch; Reader after the purprice block.

The tax maths is the real correctness problem. The combined rate cgstper11 is only getcgstperc plus getsgstperc. CGST and SGST are extracted as amount × rate / (100 + that sum). Cess is extracted on its own, as ig1 / (100 + cess%). When an item carries cess, the price includes all three taxes, so every part has to come out of the same base. I'll add getigstperc, which is where the cess rate lives despite the name, into cgstper11. The cess amount will then use 100 + cgstper11 as its divisor, like the other two. The comments that describe the divisor need to match. One thing still needs a look: the check that defaults getigstperc to "0" comes after cgstper11 is computed, so I should confirm that getigstperc cannot be blank when the combined rate is built.

The same family of crash comes from blank strings. Quantity and sachet quantity already get defaulted to "0", but getcgstperc, getsgstperc and CurDis_txt do not, and Convert.ToDecimal on "" throws. I'll default them to "0" in the same block, right after the row is created, before any arithmetic touches them.

For the leftover row, the code itself says the row is added with SaleBill1_Grid.Rows.Add() before any value is computed, and every later step writes into index m. The cleaner fix would be to compute everything first and add the row at the end. But that means reworking a long method where dozens of lines index the grid through m, and that is a much bigger and riskier change. Instead I'll note the new index in a local that starts at -1. The catch handler removes that row if the index is non-negative and still below Rows.Count.

The edge case is timing. Once the row's Amount has been added into SubTotal1_txt, the bill totals already count it. Removing it after that point would leave the totals out of step with the grid. So I reset the tracked index to -1 right after SubTotal1_txt is updated. A failure after that keeps the row, whose amount is already in the subtotal, rather than silently corrupting the totals. An exception before the row is added never removes anything, because the index is still -1.

Tests should pin down the following. For an item at 6% + 6% with no cess, the CGST and SGST figures stay the same as before. For an item with cess, CGST, SGST and cess are all computed over 100 + the sum of the three rates, and together they add back up to the tax in the inclusive amount. Blank CGST, SGST or discount values produce zeros rather than an exception. A forced conversion failure before the subtotal step leaves the grid row count unchanged. Two adds in a row, and a duplicate-product attempt, no longer fail on an open reader.